E-mail boxes and e-mail search do not work yet. Opening a box should list its e-mails oldest first, leaving out archived ones unless the user asks for them. A search should return the matching e-mails from every box the user may view, or only from the boxes they picked. Each row needs its recipients, attachments and the folders it is stored in. Each box should also show its owner: the project's number and name, the company, the contact, or the owner text of a general box. Without this, users cannot browse or find their mail.

The read-only e-mail list and its nested owner-lookup command exist only in outline. The command holds `EmailBoxIds` and is meant to fill a `Result` keyed by box id. The list has no data-portal fetch. Asking for a box's e-mails or running a search probably fails in the CSLA data portal because there is no matching method. The owner lookup returns nothing useful. The work is to write the data access against `EfDbContext`. I'll follow the document list that sits next to it, so both kinds of record are read and authorised the same way.

For the owner command I'll project each `EmailBox` into an `EmailBoxOwnerDto`. It carries the three owner ids, the project number, name and internal name, the company name, the contact's surname and first name, the box's own `Owner`, and its `Name`. The owner text is worked out in memory afterwards. If the box has a project, I use `ProjectBase.GetNumberAndName(false, …)`. Otherwise I use the company name, then the contact through `ContactBase<Contact>.FormatSurnameFirstName`. Otherwise the box keeps its stored `Owner`. Doing this after the query avoids asking EF to translate those helpers. `IsProjectArchived` needs a null guard on `Project`, because general boxes have none. The ids go through `GuidArraySplitter.SplitIfGT2000` so a large batch does not produce an oversized `Contains` list.

The list gets two fetches that share one private `Fetch(ctx, query)`. The criteria fetch filters on `EmailBoxId` and drops archived rows unless `IncludeArchived` is set. I copy both values into locals first so EF sees plain parameters. The search fetch starts from all boxes, or only the selected ones. A null `SelectedEmailBoxIds` is treated as an empty array, so it matches nothing instead of throwing. It then loads the authorisation grants for those boxes into a `RecordAuthorisationsDictionary` and keeps only the ids where `CanView` holds. Boxes the user may not see therefore add no e-mails, even when they were selected. The search predicate comes from `SearchOptionFilter.GetPredicate<DalEf.Email>` and is skipped when `IncludeAllEmails` is set.

The shared fetch orders by `DateReceived`. It pulls each e-mail together with the folder data of its box and of the box's project, company or contact. Those owner folder types come back as nullable bytes and default to 0 when that owner is missing. Recipients and attachments are fetched in chunked batches for all rows at once, not per e-mail. Recipients are ordered by `ToCcBcc` and shown by name, or by address when the name is empty. Attachments are ordered by file name. Lookups then attach both to each `EmailInfoDto`, and `DataPortal.FetchChild<EmailInfo>` builds each child. `RaiseListChangedEvents` and `IsReadOnly` are switched off while adding and restored at the end.

Edge cases I want covered: a box with no e-mails, which should give an empty list and no empty-`Contains` trouble. A general box, where every owner folder type falls back to 0 and the owner text stays the box's own. An e-mail with no recipients or attachments, which should give empty arrays, not null. A search selecting only boxes the user cannot view, which should return nothing. The single-e-mail fetch and the document lists are being filled in alongside, so the folder fields and authorisation flow should stay consistent with those. I also still need to check that `EmailBoxOwnerDto`, `EmailInfoDto` and the criteria class have the members used here.

Tests should pin down the following. Archived e-mails are excluded by default and included on request. Results come oldest first. Search results never include an e-mail from a box without a view grant. The owner text follows the project, then company, then contact, then stored-owner precedence. Recipient names fall back to addresses. Id lists over the split threshold still return every box and every e-mail's recipients.